The stages of a design section need to live in a growable collection instead of a fixed array. Code that sizes report tables and loops over stages by asking for the array's upper bound breaks when it meets that collection. The stage report table should keep the same shape and contents.

The stage table in this report sizes its text grid from stg.GetUpperBound(0). It allocates columns 0 to 6 and one row per stage after the two header rows. It then loops i from 0 to that same bound to fill in each stage's row. GetUpperBound is an array method. Once Stages becomes a list-like collection, probably a List, that call no longer exists. So every place that reads the stage bound must switch to Count - 1, which gives the same number.

I am using Count - 1 rather than converting to an array with ToArray, so the local stg can stay a reference to the collection and no copy is made. Whatever declares stg still needs a look to confirm it takes the new type. The empty case behaves as before. An empty array has an upper bound of -1, and an empty collection gives Count - 1 = -1, so the grid keeps only its two header rows and the loop does not run. The same swap is needed in the other reports, the helical and deep calculator code, the unit conversions and the tree labels that read the stage bound.

A test should check two things. Three stages should still give rows 0 to 4, with "Stage" in txt(0, 0). Zero stages should give only the two header rows and no error.